The "Drucken und Export" group on the evaluation panel has a separate "Kombi-Rangliste drucken" button next to "Rangliste drucken". That is redundant and confusing. The combined ranking should be printed through "Rangliste drucken" with the combination chosen in the kombi selectors. The extra button should go, so there is one obvious way to print a ranking.

Today gbAwDrucken holds btnAwPrtRangliste, wired to btnPrtResultListe_Click, and btnAwPrtKombi, wired to btnPrintKombiWertung_Click. The other buttons sit at fixed x positions. In this file I am only dropping the field declaration and the two lines that create btnAwPrtKombi and hook up its Click handler. I am leaving btnPrintLuEtiketten at 340 and btnAwExport at 505 rather than shifting them left. That leaves a gap, but it keeps the change small, and I would rather not move buttons users already know.

This only makes sense if btnPrtResultListe_Click actually produces the Kombiwertung when the cbAwKombi selections are set. I still need to check that path, and whether btnPrintKombiWertung_Click is dead now or still reached from somewhere else. The print code's header substitution and the two-decimal formatting of lz/ges also matter for the output.

The test should pin down that the group no longer contains the text "Kombi-Rangliste drucken". It should print through btnAwPrtRangliste and expect three pages, with the preview also drawing three pages. It should check the Kombiwertung header and full ranked rows on the first page.